A freshly started test or host server has no installation type and no storage configured, so a first connection finds no storage repository. On first start, the server should record an installation type (Server by default, selectable per test) and a LocalFile storage under its data folder. This lets tests exercise workstation setups and real storage without manual configuration.

Today the InProcessServer test helper picks a free port and builds a ServerProgram from the base URI, its data folder and the admin credentials, and nothing else. The server writes no installation info or storage settings on first start. That is why an existing test can assert that _connection.Storage.Repository is null before ChangeStorage is called. I am giving ServerProgram an optional installationType and initialStorage. They are written only when no StorageConfig section exists yet. The storage default is LocalFile on a Projects folder inside the data folder, and the installation type defaults to Server.

In this helper, I only need to let a test choose the installation type. So the constructor takes an optional installationType that defaults to null and passes it straight through. Null keeps the Server default, and existing callers stay unchanged. I leave initialStorage at its default because the Projects folder already sits under the helper's Folder. A test should start the helper with "Workstation" and check that GetServerSystemType reports it. It should also check that the storage is LocalFile at Folder/data/Projects and that changing the storage afterward still works. That null-repository assertion no longer holds, so it has to go.